Barcode scans on the action-choice screen can fire twice or more once the user navigates to that screen several times, because earlier scan handlers stay attached. The outer navigation subscription also outlives the view model. Each scan should trigger exactly one handler, and everything should be released on dispose.

In the handler that watches navigation, I create a fresh subscription to _notifyService.BarcodeScanned, filtered for non-empty values and calling OnScan with UseScanRule(_config), whenever the route is an ActionChoiceViewModel. I only dispose _subscriptionToScan when some other route arrives. If ActionChoiceViewModel is navigated to twice in a row without a different route in between, I overwrite the field and the old subscription leaks, so OnScan runs more than once per scan. The fix is to dispose any existing _subscriptionToScan before reassigning it. The ?. already covers the first time through, when the field is null.

The outer navigation subscription is never added to _disposables, unlike the GuestCheckinCommand.ThrownExceptions subscription next to it. I'll chain DisposeWith(_disposables) onto it so it ends with the view model. Whether _subscriptionToScan itself is released on final dispose still needs a look. A test should navigate to ActionChoiceViewModel twice, emit one barcode and assert OnScan runs once.